The form's code uses several pieces of shared state that are never declared: the time-fix reference time, depth-log alignment values, mid-perforation depth and pressure, liquid types and gradients, the earliest plotted and sampled times, the wait form and the database handles. The project does not build. These need declaring, with clear "not chosen" defaults.

The class already holds `timeShift` and `timeStretch` as fields. Other members use names such as `timeSelect`, `depthTimeShift`, `depthShiftFirst`, `mpp_tvd`, `plind`, `grGas`, `primeStartTime`, `wt`, `m_dbConnection` and `mycommand` as if they were fields too, so they cannot resolve. I make them instance fields rather than locals in each method. The values have to last between event handlers: depth alignment picked in one step is probably used later by plotting or export. The wait form has to be reachable from the plot and pdf workers that close it. Which methods use each name, and on which threads, still needs a look.

Defaults matter. Numeric fields start at zero, and I document 0 as "unset" for `chartLinearMinX` and as "not chosen" for the depth alignment times. I start `plind` and `slind` as empty strings, not null, so string comparisons do not throw when no liquid type is picked. A test should pin down that the project builds and that a fresh form reports depth alignment as not chosen and no liquid types.